The special marker-type IDs for the project result total, the audit group, the file-marker group and the unmarked bucket are hard-coded as raw numbers in many places in the main view data context. A value converter elsewhere also uses one of them. Nothing ties these numbers to their meaning, so the code is hard to read and easy to get wrong, and changing one of them means hunting down every copy. I want each of these reserved IDs defined once under a meaningful name and referred to by that name everywhere. Behaviour must not change.

Right now MainViewDataContext treats four integers as reserved marker-type keys. 1000 is the project result total: it is registered in MarkerTypesById with Text_ProjectResult, written through SetMarkerTypeTotal, and handled in a switch branch that sets Duration. 1001 keys audit statistics: FetchStats maps it to CreateNoOneAsking, AddCalculatedValues stores under it, the percentile lookup reads Stats[StatsMid.Order][1001], and AuditIntervalToTotalRow builds rows with it. 1002 is the file-marker group, resolved per StartDate through fileMarkerTypes. 1003 is the unmarked bucket, checked in ShowUnmarked and written when unmarked data exists. A comment near the percentile lookup has to explain what 1001 means, which shows how unclear the bare numbers are.

The underlying need is that these numbers form an informal contract between the database layer, the stats fetch and the UI, yet every use is a bare literal. If someone mistypes one, or uses 1001 where 1002 was meant, the compiler says nothing. A converter in another file also compares a MarkerTypeTotalRow ID against 1000 to pick the result-row styling, so the contract already spans files.

My plan is to give each ID a named constant on a shared Const class: RESULT_TOTAL, AUDIT_GROUP, FILE_MARKER_GROUP and UNMARKED. I will replace every literal with its constant. The other options the code suggests are worse. An enum would need casts wherever IDs are compared with int MarkerTypeID values, stored in Dictionary<int, …> keys, or passed to MarkerTypeTotalRow's constructor. Private constants inside MainViewDataContext would not reach the converter. The constants must be const rather than static readonly, because two of them appear as case labels in the switch over marker-type totals.

Edge cases: 0 is also special, because it is registered as Text_Recorded and used as a case label. I am leaving it as a literal for now, since it reads as a default and this change covers only the 1000-series group IDs. The constants must keep exactly their current values (1000, 1001, 1002, 1003). These IDs are probably persisted or matched by SQL in the database manager and the stats query, so any renumbering would silently break stored data. I also need to check that no stored procedure or other C# file still compares against these literals. I will search the project for each number, taking care to skip unrelated uses.

Other things that change alongside this: the converter that checks for the result total switches to Const.RESULT_TOTAL, and the Const class gains the four definitions. The comment above the audit percentile lookup still says "key 1001". That stays accurate, but it could later refer to the constant instead.

Since this is a pure refactor, a test should pin the values themselves. It should assert that RESULT_TOTAL, AUDIT_GROUP, FILE_MARKER_GROUP and UNMARKED equal 1000, 1001, 1002 and 1003. It should also check that after loading marker types, MarkerTypesById contains the result and unmarked entries under those keys, and that ShowUnmarked still depends on a totals row with the unmarked ID. A converter test should confirm that the result-total row still receives its special styling and that other rows get Binding.DoNothing.